Loading saved address books fails outright when any stored entry is corrupt or is not an exported address book with items, so one bad entry stops every book from loading. Such entries should be skipped so the rest still load. Separately, concurrent first calls to find or create a user's address book manager can race, and one user must never end up with two managers.

In the loading loop, the result of OzSerialize.Deserialize_Env_FromBytes is hard-cast to OzExportedAddressbookWithItems and ToAddressBook is called right away, while errorCause is ignored. A failed deserialization probably returns null, which ends in a NullReferenceException, and an object of the wrong type throws an InvalidCastException. Either way the whole load stops. I'll use an as-cast and continue when the result is null, so bad entries are dropped and good ones still reach newList. Logging errorCause would be nicer, but skipping is what's wanted here.

In FindOrCreateAddressbookManager, the null check and creation of _managers happen before the lock, and the lock is taken on _managers itself. Two threads arriving together can each create a dictionary, lock different instances, and one assignment overwrites the other, which loses a manager or gives a user two. I'll lock on the existing _sync object and move the lazy creation inside that lock. Tests should check that a mix of valid and corrupt byte arrays yields only the valid books, and that parallel calls for the same userId return the same instance.